The AUTOSAR 4.0.3 automation interfaces for software component types, such as the NvBlock component type, still expose their own AUTOSAR403-specific versions of several common building blocks. These are the blueprintable base interface, the validation manager returned by Validate, and the SwComponentDocumentations collection. Those concepts are meant to be shared across AUTOSAR versions. The interfaces should expose the shared, version-independent types instead, so that scripts and COM clients see the same types whichever schema version an element comes from. The COM identity and member layout of each interface must stay as it is.

Right now INvBlockSwComponentType lists an unqualified IAtpBlueprintable among its bases, and the imports decide which one that is. Its Validate property is typed as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR403.IValidationManager. SwComponentDocumentations returns the AUTOSAR403.SWComponentTemplate.SoftwareComponentDocumentation flavour of ISwComponentDocumentations, and a using directive pulls that namespace in. So the interface is tied to 4.0.3-specific copies of concepts that belong in the common facade: AUTOSAR.StandardizationTemplate for IAtpBlueprintable, the root AutomationFacade namespace for IValidationManager, and AUTOSAR.SWComponentTemplate.SoftwareComponentDocumentation for the documentation collection.

I plan to point each of these at the shared type using a global::-qualified name. The interface itself lives under a namespace beginning torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR403. From there, a partially qualified name or a short name can resolve against the enclosing AUTOSAR403 namespaces, or become ambiguous if the version-specific types still exist. Writing the full global:: path removes that doubt. The generated-style files already spell out many types in full, so this also matches their style. I will drop the AUTOSAR403 SoftwareComponentDocumentation using, because nothing should reach into that namespace by short name any more. I could instead swap the usings over to the shared namespaces, but that changes how every other short name in the file resolves and could pull in unwanted matches. The explicit names confine the change to exactly these members.

The main constraint is COM. A neighbouring interface says clients bind to the layout by position. I therefore keep the Guid, ComVisible, the order of members and the `new` re-declarations as they are, and only change the declared types. Late-bound script clients should be unaffected. Early-bound clients will probably see a different interface type behind Validate and SwComponentDocumentations, which is intended. The same retyping has to happen in every AUTOSAR403 element interface that carries IAtpBlueprintable as a base. That includes the EcuAbstraction component type, where ContainerManager also moves to the shared IContainerManager, and the mode declaration group, client/server interface and data types. The implementing classes must now return the shared types. I still need to check whether any AUTOSAR403-specific copies remain in use anywhere.

A test should use reflection to check that INvBlockSwComponentType has the shared IAtpBlueprintable among its interfaces. It should also check that Validate and SwComponentDocumentations are declared with the shared types, and that the Guid and the member order are unchanged from today.